Enemy agents misbehave in three ways. First, an agent that is killed and then hit again after it has been cleaned up can pay out its death reward a second time. Second, when a lane's base switches, agents keep heading for the old target instead of the new next node. Third, on reaching a node an agent starts its next leg from wherever its transform ended up rather than from the node, so paths drift. Rewards should be paid exactly once per life, and movement should follow the current route node by node.

PlayDeath returns early when bInDeathAct is set, so the reward is not paid twice. The problem is that Remove clears that flag while resetting the other statuses before the agent goes back to the pool. Any PlayDeath that arrives after Remove, probably from a late projectile hit, passes the guard again. I will stop clearing the flag in Remove and clear it in Initialize, next to the new Id. The agent then stays "dead" until the pool actually reuses it, and a fresh spawn can still die normally. The comments in Remove and PlayDeath need to say this.

Movement has two separate faults. In the per-frame update, m_Destination is set to initNode.GetNextNode() every frame. That overwrites whatever MoveToNode picked and ignores ChangeNextNode when a lane's base switches. I will use m_NextNode instead, which is already the field being advanced. In the arrival branch, the clamped position pos is computed but never written, so MoveToNextNode begins from the transform's current spot. I will write pos to m_NavMeshAgent.transform.position before moving on, so each segment starts exactly at the node.

Tests should check three things. First, calling PlayDeath after Remove does not pay a second reward. Second, an agent taken from the pool and initialized can die and pay once. Third, after a base switch the agent heads for the new next node, and after arrival its position equals the node. The companion changes to portal and drop-coin handling are separate.